In the station symbology drawing, the helper that turns a yaw angle in degrees into a unit vector on screen is called just `B`. The name says nothing, so anyone reading the compass and sector drawing code has to look up the helper to learn what it does. Give it a descriptive name so the drawing code reads clearly. Drawing behaviour must stay exactly the same.

The private static helper `B(float Deg)` returns a Vector2 built from the sine of the angle and the negated cosine. That matches the comment above it: 0° points north (up on screen) and positive angles turn clockwise. It is used in the compass section of the draw code in four places. Two calls draw the field-of-view sector edges at `Yaw - HalfFov` and `Yaw + HalfFov`, scaled by 34. The gun line is drawn twice at `Yaw`, scaled by 48: a wider Shade stroke first, then the Ink stroke on top. A one-letter name gives no hint of that convention, and the same letter could easily be taken for a colour or a brush. I am renaming it `YawDirection`, which says both what it measures and what it returns.

The body stays character-for-character the same, so the rendering cannot change. I am not touching the explanatory comment, since it already describes the convention. Because the method is private, the only callers are in this class. I will update every call site within the file and then build to confirm that no reference to `B` is left anywhere else in the class. No new test is needed. At most, a snapshot of the compass at a few yaw values should look the same before and after.